In the AxiXYPlotX event wrapper, each event's add and remove accessors store subscribers in private delegate fields with two-letter names (fw, fx, fy … gu), and the RaiseOnOn… methods read those same fields. Nothing in a name says which event it belongs to, so it is hard to check that an event is wired to the right field, and a wrong wire-up would go unnoticed. Please give these backing fields names that say which event they hold, consistent with the RaiseOnOn… method names. Subscribing, unsubscribing and raising must behave exactly as they do today.

Right now every event in this part of AxiXYPlotX has an explicit add and remove accessor. The accessor combines or removes the incoming delegate on a private field and casts the result back to the event's handler type. The fields run alphabetically, fw for OnClickLimit through gu for OnLostFocusChannel. The RaiseOnOn… methods in the partial-class file check the matching field for null and invoke it. Everything hangs on that letter-to-event pairing, and the only way to confirm it is to cross-read three places: the declaration, the accessor and the raise method.

The names carry no meaning, and that is the whole problem. It is not harmless. The casts only catch a mismatch when the handler types differ. fy, fz, gk and gl are all plain EventHandler, backing OnClick, OnDblClick, OnBeforePrint and OnAfterPrint. If two of those were crossed, the code would compile, and a print handler could fire on a click. Descriptive names make that kind of slip visible at a glance.

I'll name each field after its raise method minus the "Raise" prefix: OnOnClickLimit, OnOnClickDataCursor, OnOnClick, OnOnMouseDown, and so on. RaiseOnOnXAxisSpanChange then reads OnOnXAxisSpanChange, and the pairing reads straight off the name. The sibling control class follows the same idea for cc, cd and ce, but with an "Event" suffix, as in OnOnMouseDownEvent. I'll stay consistent within each class and not try to unify the two here. I also considered turning these into field-like events so the compiler owns the backing storage. That would change the shape of every accessor and the way the raise methods reach the delegates. That is more churn than a rename, and it carries more risk of behavior differences. Keeping the explicit Combine/Remove accessors means only identifiers change.

The rename has to reach every reference in the same step. That means the field declarations in the constructor/fields file, whose header comment also still describes the fields by letter and needs rewording. It means the accessors here, and every RaiseOnOn… method. The fields are private to a partial class, so the compiler will flag any accessor or raise method I miss. It will not catch a field that is correctly renamed but attached to the wrong event, so I'll map each letter carefully: fw through gu in order, matching the event each accessor sits in. Anything that looks these fields up by string, such as reflection, would break silently. Whether anything does still needs a look across the project.

Edge cases are few because the logic does not change. Delegate.Remove on a null field still returns null. Removing a handler that was never added still leaves the list unchanged. The raise methods keep their null check, so raising with no subscribers remains a no-op. I need to make sure that no new field name collides with an existing member of the class. The OnOn prefix should keep these apart from the public event names, but I'll confirm it against the full member list.

A test should subscribe a distinct handler to each event, call the corresponding RaiseOnOn… method, and assert that exactly that handler ran and no other. It should focus especially on the four EventHandler-typed events, where the type system gives no protection. It should also check that removing a handler stops it from firing, and that raising with no subscribers does not throw.